Several places reload the GLOBNAST settings cache by hand, each repeating the same query and timeout. Clearing the cache should be enough: the next settings lookup should read the table again, so callers only need to invalidate the cache.

Today both application startup and the AppVarsTests test assign a fresh DataTable to AppVars._gobjGlobnNastDT. Each then fills it through mDic._MyFillDataTable with "select * from globnast" and a timeout of 120. Every caller that wants current settings has to know that query. I want them to set the cache to Nothing and let the first _VARGLOB call load it. For that, _VARGLOB probably has to check for Nothing and fill the table itself, and I still need to confirm that this logic is in AppVars. Other spots that refill the cache probably need the same treatment, so I have to search for them. I prefer a null check in the lookup over a shared reload helper, because a cache that loads itself cannot be skipped by a caller.

The test writes "abc" and then "xyz" with the True flag. After that it clears the cache and reads the value back with a differently cased key. It has to confirm that the read really goes to the table and returns "abc". Startup reads DDVV, DDVN and DOMVALUTA right after clearing, so the first of those reads now triggers the load.